Remaining returnable amount (totalsykt_sums) comes out as zero minus already-returned amounts whenever one of the two return rates is null, even though total_sums still shows the other season's amount. The remaining amount should stay consistent with the total returnable amount, so it is not wrongly reported as zero or negative.

The update on #data, for rows where states>0, computes total_sums by wrapping each product, fh_sums*rate1 and fh_sums*rate2, in its own isnull before adding them. totalsykt_sums instead adds the two products first and then applies a single isnull. In SQL a null on either side makes the sum null, so if only rate1 or only rate2 is missing, the whole returnable part drops to 0. The result is just minus djyt_sums minus kjyt_sums, which does not agree with total_sums. The comment says the total is the in-season plus cross-season amount, so each part should default to 0 on its own.

The fix is to give totalsykt_sums the same per-term isnull form that total_sums already uses. I could subtract from total_sums directly, but within one UPDATE the right-hand side reads pre-update values, so I repeat the expression. A test should use a row with rate1 set and rate2 null and check that totalsykt_sums equals fh_sums*rate1 minus the returned amounts. It should also check that both rates null still gives the negated returned amounts.